How many bases each mode gets is tested against a map-building helper in the map layout tests, rather than through an actual battle session. The "encounter" mode has no session-level check of its base count and timeout winner. Each mode's bases and timeout winner should be verified end to end.

Right now MapLayoutTests has a Bases_FollowTheMode fact that calls MapBuilder.BasesFor directly with made-up Vector2 positions. It checks that "encounter" gives a single base tagged 0 at the neutral point, "assault" gives one base for team 1, and "standard" gives bases for teams 1 and 2. That ties the test to a static helper's signature and tuple shape. Meanwhile BattleSessionTests already covers "assault" and an unknown mode through Modes_SetTheBasesAndTheTimeoutWinner, which is the behaviour players actually see.

I'll drop the helper-level fact, along with the UnityEngine import it alone needed. In its place I'll add an "encounter" row to the session theory expecting one base and a timeout winner of 0, meaning no team wins. The base count for "standard" is probably already implied by the unknown-mode fallback row expecting 2. Whether BasesFor itself stays public or becomes internal still needs a look.